Every Ebx value type's GetHashCode repeats the FNV-1 offset basis and prime as raw literals, written inconsistently: 0x811C9DC5 or 2166136261, 0x01000193 or 16777619, with different casts and unchecked placements. This makes it hard to tell at a glance that all these types use the same mixing, and easy to mistype one. I want every type to draw these two values from one shared place. The hash values must not change.

In this type, GetHashCode starts from unchecked((int)0x811C9DC5). For each of seven fields, from Intensity through FieldFlagChanged0, it multiplies by 0x01000193 and XORs in that field's hash, all inside unchecked so the multiply can wrap. Other value types repeat the same scheme. Some write the basis as 2166136261 and the prime as 16777619, and some cast with (int)(2166136261) inside an enclosing unchecked block. Nothing ties these copies together, so a typo in one literal would silently give that type a different hash.

I'll use shared FNV1Hash.Init and FNV1Hash.Prime constants everywhere and keep each type's field order exactly as it is, because the comments say order matters. Init has to be an int equal to the wrapped basis, which is -2128831035 according to one comment. Prime has to be an int so the arithmetic stays in int. If Init were declared as a uint or long, the multiplies would widen and the results would change. The unchecked context around each multiply stays where it is. FNV1Hash may need to be created, or it may already exist. Either way I still need to check that every file can reach it through its namespace, since the types sit in both FrostySdk.Ebx and Sdk.Ebx. A test should check, for a few types, that GetHashCode on fixed field values gives the same integer it gives now.